The same test helpers are copied in several places. Finding a single object of a type exists in both the test base class and the program, and decrypting the saved player data, with all its key and salt arguments, is written out in both the player-data tests and the program. These copies should be shared in one place, so that changing a decrypt parameter does not mean editing several spots that can fall out of step.

Right now Program keeps a private generic Find<T> that wraps FindObjectOfType, and EngineTest keeps a protected static copy of the same helper. The full Crypto.Decrypt call, with password, salt, "SHA1", 2 iterations, IV and 256, appears inside Program.Saved and again in PlayerDataTests.Saved. That test helper reads PlayerPrefs with its Key field, which is probably "PlayerData". If that is right, the two decrypts do the same thing. The static Scenes class already holds shared helpers like Named and DriveTo, so it is the natural home for both.

I'll move Find<T> into Scenes and add a helper there that returns the decrypted "PlayerData" string. Program.Saved then parses only that string's JSON for the field it needs, and I drop Program's own Find. EngineTest loses its Find. The player-data tests drop their private Saved and call the shared helper through a static using of Scenes, and their Assets.Scripts.Common import can go. I still need to check that every caller of Find in the test classes picks it up through a using static Scenes. I also need to confirm that Key really is "PlayerData", and that nothing else depended on the protected member. The existing assertions on the coins and tutor fields should keep passing unchanged, which shows the shared decrypt matches what was there before.